Deep save and deep load of the generated data-access providers behave wrongly for entities linked to a parent through ApplyID. DeepSave writes the child row before its linked house (or other source) record. As a result, a newly created parent's key never reaches the child, and the child row can fail or point at the wrong record. DeepLoad's fallback lookup of the parent also ignores the caller's transaction, so it can miss uncommitted rows or run outside the unit of work. Both operations should respect the parent-first order and the caller's transaction.

Right now the deep-save method for this entity calls Save(transactionManager, entity) first. Only afterwards, and only when the type rules allow (IncludeChildren with "OAPrivateHouse" in innerList, or ExcludeChildren without it) and ApplyIDSource is non-null, does it save the linked OAPrivateHouse. The linked house is the row that owns ApplyID. If it is new, its key only exists after its own Save, but by then the root has already been written with a stale or zero ApplyID. On the load side, a cache miss in EntityManager.LocateEntity falls back to OAPrivateHouseProvider.GetByApplyID without the transactionManager, so the read happens outside the caller's transaction.

The fix is to move the root Save to the end of the method. The linked source is saved first, then entity.ApplyID is copied from entity.ApplyIDSource.ApplyID, and then the root is saved. This keeps the existing gating logic intact. I considered saving the root twice, but that costs an extra write and leaves a window where the row is inconsistent. The copy happens only inside the branch where the source was actually saved. When the source is skipped or null, ApplyID stays as the caller set it. For the load, I pass transactionManager into the GetByApplyID overload. The comment that currently says the call runs without the transaction manager has to be corrected, along with the one about save order.

The same generated pattern exists in the sibling providers: the OAPrivateHouse, OAFacilityProject, OALayoutAdd, OASafeRecord and OAUseLicence parents. They need the identical reordering and transaction threading, and other files probably need a look too. A test should deep-save a new child with a new parent and assert that the child's persisted ApplyID equals the parent's generated key. It should also check that a deep load inside an open transaction finds a parent inserted in that transaction, and that ExcludeChildren with "OAPrivateHouse" in innerList still leaves ApplyID untouched.